In the online chat, quick messages sent by the third and fourth players appear in the second player's label and overwrite whatever P2 last said. Each player's messages should show in that player's own label, so all four players' messages stay visible and readable.

The RPC handlers Messaggio1/2/3DalClient2 (which produce "P3: ..." text) and Messaggio1/2/3DalClient3 (which produce "P4: ..." text) all assign to player2.text. A comment even notes that P3 and P4 messages replace what the player2 label showed. So whichever of P2, P3 or P4 spoke last wins, and the other two messages are lost. The fix is to point the P3 handlers at player3 and the P4 handlers at player4. I am not rerouting everything through a shared chat log, because the class already models one label per player, and the text prefixes already match the intended slot.

This only works if player3 and player4 exist as Text fields on this class and are assigned in the scene or prefab. Those fields probably need declaring or wiring up, and I still need to check that. A test should send each message from each client and confirm that the text lands only in the matching label and that player2 is left untouched.